The converter's code reads badly. The public entry point that the main form and the tests call is misspelled as `deliphiCode` and says nothing about what it does. A shared field has the meaningless name `iPos9`. The region labels "methods converted" and "new" tell a reader nothing. The interface-section code also has leftover temporaries and an odd `"" + ";"` literal.

The entry point should be called `convertProject`, and the other names and labels should describe their purpose. Conversion behaviour must stay exactly the same, so the cleanup is safe to take.

Today the form creates a `delphiCode` and calls `deliphiCode(this)`. That method stores the form, shows the wait cursor for the whole run and drives the file loop. The name is a typo and hides the purpose, so I rename it to `convertProject`. The only callers I know of are the button handler in the main form and the test helper, and both get the new name in the same change. I choose a clean rename over keeping a forwarding `deliphiCode` wrapper because nothing else probably depends on the old name. A quick search of the project is still worth doing to confirm that.

The field `iPos9` holds the result of `findString` in `buildTop`. There, the +5 skips "unit " and the unit name is taken up to the following ';'. `translateColor` also uses the field to hold the `Array.IndexOf` lookup into `delphiSeek.aColorSearch`. I rename it to `iFoundIndex`, and I update the summary comment on `translateColor` so it names the field correctly.

The code suggests a deeper fix: both uses are write-then-read inside one call, so a local variable in each method would do. I leave that alone for now and keep this a pure rename, so the comment's warning that the value is not kept across calls stays accurate.

In the interface handling, `rtbSourceCode.Text.ToString()` is copied into `rtbSourceCodeText` only to be passed on once. `convert_section_result` exists only to be handed to `InterfaceMethod`. I call `grabber("interface", "implementation", rtbSourceCode.Text)` directly inside the `InterfaceMethod` call and name the `getSection` instance `mySection`, matching `InterfaceMethod` itself. `.ToString()` on a string returns the same string, so nothing changes. The order also holds: `grabber` still runs, then `InterfaceMethod`, then `alCurFilesUses.Clear()`, so the existing comment about when `alCurFilesUses` is read stays true.

Inside `InterfaceMethod`, `grabber("","" + ";", sTopSection)` builds exactly the string ";", so I write `";"`. The regions become "Conversion methods" and "Interface section methods", which describe what each one holds.

The main risk is reflection. The test helper reads private fields with `GetField(sField, NonPublic | Instance)`. Any test that asks for "iPos9" by name would then get null and fail at `GetValue`. I need to check every `sField` argument in the tests before renaming. The same goes for any string that mentions `deliphiCode`.

For tests, the existing end-to-end helper should still run a folder through `convertProject` and produce the same output as before. I want assertions that pin the unchanged behaviour. A unit declared as "unit Main;" should still give `sFormName` "Main". `translateColor` should return the table value for a known color given in any case. An unknown color should still fall back to white for backgrounds and black for text. A test that the interface text is still split on ';' and dispatched the same way would cover the literal cleanup.